Calls to IL2CPP.il2cpp_runtime_invoke in the interop wrappers pass the exception slot with ref. That no longer matches how the runtime binding declares that parameter, which is now an output. The wrappers should compile against the current signature again, and native exceptions should still be reported and rethrown as before.

In NativeStringBridge, the static string-transform wrapper builds a one-slot argument array holding the native copy of the input string. It invokes the method with a zero target and passes exception by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before it reads the returned pointer. The exception parameter of il2cpp_runtime_invoke is probably declared out now, because the runtime only writes to it. If so, a ref argument no longer binds, which is why this wrapper and the same pattern in many other generated wrappers have to follow.

The fix is to pass exception with out. I am not dropping the local's initialisation or adding a separate overload. Keeping the local and the RaiseExceptionIfNecessary check right after the call means behaviour is unchanged: a native throw still surfaces before the result is converted. Every other wrapper that uses ref on this call needs the same change. A test should check that a native exception still comes back as a managed one, and that a normal call still returns the transformed string.